The print library's public types still carry the CYRIBEX prefix: the outer partial class CYRIBEXClass, the font wrapper CYRIBEX_FontInfo with its nested CYRIBEXFontInfo, and the colour holder CYRIBEX_ColorInfo. The rest of the project is moving to the NSD prefix, so in this file they should become NSDClass, NSD_FontInfo, NSDFontInfo and NSD_ColorInfo. Callers will use these names. Font and colour settings that are already saved to XML must still load after the rename. Font comparison and font creation must behave exactly as they do now.

In this file, the partial class CYRIBEXClass holds the font and colour classes. CYRIBEX_FontInfo implements IDisposable and has the XmlRoot "N_FontI". Inside it is the serialisable CYRIBEXFontInfo, with the XmlRoot "NFI_NTFI". That class stores its colour for saving in File_FontColor, typed as CYRIBEX_ColorInfo.FileColor under the element name "FontColor". The outer class offers two IsEqualFont overloads, one comparing two info objects and one comparing an info object with a System.Drawing.Font, plus GetFont. All three take the nested type as a parameter. CYRIBEX_ColorInfo, with the XmlRoot "N_ColorI", follows in the same file. The whole job is the prefix. Nothing about behaviour is wrong.

I'll rename the types themselves and every use of them in signatures: the partial class, both font classes, the colour class, the File_FontColor field type, and the parameter types of IsEqualFont and GetFont. I'll leave the XmlRoot strings and the "FontColor" element name alone. The serializer matches those strings against the saved XML, so keeping them means existing files still deserialize. Changing them to match the new prefix would look tidier but would break every saved setting. The method bodies and their comments stay as they are. That includes the known quirks: colour equality also compares the name, Nothing arguments are caught and give False, and GetFont returns Nothing on failure. This is a rename only, not a chance to change behaviour.

Because the outer class is Partial, its other parts in other files must take the same name in the same change. Otherwise there will be two unrelated classes and the nested references will fail to resolve. The sibling files already point to NSDClass.NSD_PrinterInfo and DenpyouPrint.NSDClass.NSD_PrintPreview_ShowDataStyle, so the printer-info pieces are moving together with this one. I still need to search the whole solution for any leftover CYRIBEXFontInfo, CYRIBEX_FontInfo or CYRIBEX_ColorInfo references. I also need to check for anything that builds type names from strings, such as reflection or settings that store a type name, because the compiler won't catch those. Designer files and forms that declare fields of these types probably need updating too.

One edge case is the XML namespace and type name the serializer produces for nested types. XmlRoot only governs the root element. A member such as File_FontColor is written under its XmlElement name, so the rename of the CLR type should not change the output. It still needs a look whether anything serializes these types polymorphically with xsi:type, where the CLR name would leak into the file. Other XmlRoot values in the sibling files, like "CYRIBEX_PI", also stay untouched, and for the same reason.

A test should take an XML file saved before the rename, with root N_FontI and a nested NFI_NTFI carrying FontColor. It should deserialize that file into the renamed types and check that name, size, style and colour survive. It should also check that serializing the object again gives the same element names. Beyond that, a few checks that IsEqualFont and GetFont give the same results as before would confirm that the rename changed no logic.